The camera code subscribes to the late-update event under inconsistent names. NewMainCamera uses one spelling and the hot-update camera sync uses another, which no longer matches the unified event enum. Both should subscribe and unsubscribe through the same late-update member so the code compiles again and cameras follow each frame.

Today NewMainCamera's setter watches and removes its OnLateUpdate handler with EventUnityType.OnLateUpdate. The hot-update sync code does the same through Event.EventUnityType.LATE_UPDATE. The late-update member of EventUnityType is probably now LateUpdate everywhere. If so, neither old spelling resolves, and each caller is pointing at a name that no longer exists. The fix is to rename the reference in both places, not to add aliases back to the enum. Aliases would keep three spellings of one event alive and invite the same drift again.

The watch and remove calls must use the same member. Otherwise disabling the camera would leave OnLateUpdate registered and it would keep firing. The enable branch still sets Data.Validating, and the disable branch still calls ClearAccelerate, so only the event key changes. Any other users of the old names still need a search. A test should toggle the camera on and off and check that OnLateUpdate runs only while it is enabled.